When an item is added to the sorted collection with AddSorted, bound WPF views never find out. No CollectionChanged notification is raised, so lists and grids bound to the collection go stale. Sorted inserts should notify observers the same way ordinary adds and inserts do.

AddSorted currently writes straight into the underlying Items list. If the list is empty it calls Items.Add. Otherwise it casts Items to List<T>, binary-searches with the given comparer, turns a negative result into the insertion point with the bitwise complement, and calls Items.Insert. Going through Items skips the collection's own Add/Insert path, so the InsertItem override that raises CollectionChanged and property-change notifications probably never runs. The comment inside the method even says so. That is the bug: bindings never see the new element.

The fix is to keep the binary search against Items, since reading doesn't need notification, and route the actual write through this.Add and this.Insert so the notifying path handles it. I'm not adding a manual OnCollectionChanged call, because that would duplicate what the base class already does. The precondition stays the same: the collection must already be ordered by the same comparer. The comment needs updating to match. A test should subscribe to CollectionChanged and check that it fires once with an Add action at the expected index. It should cover both the empty-collection case and the insert-in-the-middle case, and confirm the resulting order.